The impact administration form cannot reach the lookup database. Every place where it opens the database (checking that a new factor name is unique, the duplicate check for the second factor text box, reading feature-lookup factor values, loading impact equations, and reading a factor by ID) should open the configured lookup database file. Instead, the path handed over does not resolve to that setting, so the operations fail or misbehave. Administrators need these steps to work against the same database that the rest of the application, including the central admin form, already uses.

Each handler in frmAdminImpact follows the same pattern. It creates a DBEngine with New, then declares `Dim efaDB As DAO.Database = efaDBe.OpenDatabase(efadb, False, False, ...)`. The intent is to pass the module-level path string, the one frmAdminCentral reads as modMain.efadb. VB.NET identifiers are case-insensitive, though, so `efaDB` and `efadb` are the same name. The local being declared shadows the module member, and the first argument resolves to the Database variable inside its own initializer. That variable is still Nothing at that point, not a path string. This is the cause of the problem. The code compiles, probably with at most a warning under the project's settings, and then fails when OpenDatabase runs.

I see two fixes the code suggests. One is to rename the local in all six procedures. That touches every later use of `efaDB` in each handler: the OpenRecordset calls, the Close calls, and whatever sits in between. The other is to fully qualify the argument as modMain.efadb, so name lookup skips the local and finds the module field. Qualifying is the smaller edit. It matches how frmAdminCentral already writes the same call, and it leaves the rest of each handler's body alone. I'll take that route and keep the local name as it is.

This has to be applied consistently to all six call sites: the two factor-name uniqueness checks, the [I06 Impact Feature-Lookup-Factor-Values] lookup by FID/IID/Factor ID, the two [I03 Impact Equations] lookups, and the [I02 Impact Equation Factors List] lookup by FactorID. If I miss one, that action will still fail while the others work, which is more confusing than the current state. The connect string, the exclusive and read-only flags, and the SQL text stay unchanged. Only the path expression changes.

Around the project, the engine creation is being moved to `New DAO.DBEngine` everywhere in place of the late-bound Activator/CLSID route. This form already creates its engine that way, so nothing else needs changing here. I should still check other modules for the same shadowing pattern: a local whose name matches `efadb` apart from case and that is initialized from OpenDatabase(efadb, ...). modGetDataCore passes unqualified efadb, but its locals are named DB and eng, so it probably resolves correctly. It is still worth a scan for any other form that declares an `efaDB` local.

One edge case is that modMain.efadb must hold a valid path before any of these handlers run. That was always the intended behavior, and qualifying the name doesn't change when the path is set. Another is that a module somewhere else could also expose an `efadb` member. Explicit qualification removes that ambiguity as well.

A test should pin down that each of the six actions opens the file named by modMain.efadb. For example, entering a factor name that already exists in [I02 Impact Equation Factors List] through either text box should be reported as a duplicate rather than throwing. Loading equations and factor values for a known FID/IID pair should return the stored rows. A simple regression check is that no OpenDatabase call in the form receives Nothing as its first argument.